In melee battles, a level three cell should show a ring of glowing missiles orbiting it. Today that ring does not reliably appear, because the skin prefab that draws it does not get hold of the cell it belongs to. The ring should show for level three cells, made up of eight trails that keep moving around the cell at a steady distance. A level one cell should show no trails at all. The ring is how players tell a cell's level at a glance, so it needs to be right.

When `CellRootView` loads a skin, it instantiates the prefab under `skinHandler`, reads its `CellSkinView`, records `curSkinPath` and fires the callback. That is all it wires up. A skin that also carries a `RotaMissileView` never learns which cell it decorates, so it probably cannot read the cell's level or power to decide how many trails to build. My fix is to look for a `RotaMissileView` on the new skin object in that same load callback and set its `cellRootScript` to `this`, before `cb()` runs. I could have had the view search upward with a parent lookup instead. I prefer to assign it where the skin is created, because that is one place, it is explicit, and it happens before the view's `Start` would normally run. I still need to confirm that the view does its setup late enough to see the reference. Most skins have no such component, so the null check must stay.

The test covers the behaviour from start to finish. It sets `BotFirstDelay` to 1000 so the bots do not disturb the cells, logs into an account with `GuideCount` 1 and starts a melee. It then takes the neutral cell with `playType` 3 and checks that its `CurPower` is 30. From there it waits for exactly eight `SplineFollow2D` children, each with a `missileTs` that has a "cell" child carrying a `SpriteRenderer`. That matches the idea that half the power, 15, is split across eight trails.

After `Player.Step(5)`, every missile must have moved. Each must also stay between 0.5 and 1.8 units from the cell centre, measured in the xy plane. Last, the test checks that a cell with `playType` 1 has no trails.